The "Next" step flow (passing a sample on through 校核, 审核 and 批准) still refers to English enum members such as StepGoTypeEnum.Normal and LogTypeEnum.CheckSample/AuditSample/ApproveSample/UnKnown. The shared enums now use Chinese member names, so this code no longer builds. Bring it in line so it compiles and keeps writing the same interface and log records.

Right now the pass-sample path builds its SQL list with getPassSample and then calls GetWriteInterfaceByStep with StepGoTypeEnum.Normal. The log-type helper switches on SampleFlowInfo.Step: 校核 maps to CheckSample, 审核 to AuditSample, 批准 to ApproveSample, and anything else to UnKnown. The shared enums now have Chinese members instead: 下一阶段 for forward movement and 校核日志, 审核日志, 批准日志, 其他 for the log types. The back-flow code and the report code are being moved to the same names, for example 上一阶段 and 报告模块, so this file has to follow. Otherwise the build breaks.

I'm doing a straight one-to-one rename and not touching the switch structure, the step strings or the argument order. The TrustID and ReportID arguments passed to GetWriteInterfaceByStep stay as they are. I'm assuming each new member keeps the old one's meaning. If the enums get persisted as names or as explicit numeric values, that should be checked, because stored log types must not shift. A test should pin down that each of the three step strings and an unknown step map to the expected LogTypeEnum. It should also confirm the forward interface write still uses the "next stage" direction.